UDFTemplatesWorkTypes objects count as equal whenever their hash codes match. Different key sets can therefore be treated as the same record, either because their joined text matches or because their hashes collide. Equality should reflect the actual key values, so that distinct records are never confused.

Today Equals in DrameMex.UDFTemplatesWorkTypes checks the type and then compares GetHashCode() of both objects. The doc comment says plainly what that means: objects whose joined key text matches, or whose hashes simply collide, compare equal. A hash is a lossy summary, so equality built on it produces false positives. That matters for anything that deduplicates or looks up these objects.

I will compare the four key parts directly: Udfile, Uduvcode and Udwkcode as strings, and Udseq with ==. I am not reworking GetHashCode, because equal objects still have to produce equal hashes and only equality is wrong here. I still need to check how GetHashCode treats null parts. If it joins them as empty text, then treating null as string.Empty in Equals keeps the two consistent. So a null part and an empty part must stay equal. Tests should pin down that two objects with different keys but a colliding or same joined text are unequal, that null matches empty, and that identical keys are equal.